The test that checks the mini-game database editor helper's name and guid lists uses opaque local names, `num` and `num2`, for the entry count and the list index. That makes the off-by-one relationship behind the "None" placeholder at index 0 harder to follow. Please give these locals descriptive names so the test reads clearly. The test's assertions and behaviour must stay exactly the same.

The test reads `MiniGameDatabaseEditorHelper.Names` and `Guids` and stores `this._entires.Length` in `num`. It checks that `num` equals `EntriesCount` and that both arrays are `num + 1` long. It checks index 0 is "None" with an empty guid. It then loops over the entries, computing `num2 = i + 1`, and compares each name with the last segment of the entry's URI and each guid with `miniGameGuid`. The logic is sound, but `num` and `num2` hide what they mean, and the second one is the key to the offset: entry `i` sits at list position `i + 1` because of the placeholder.

I'm renaming `num` to `entryCount` and `num2` to `listIndex`, and changing nothing else. I could fold `i + 1` directly into the array accesses, but a named index keeps the offset explicit next to the existing comment about the placeholder. The `_entires` field spelling is also odd, but it is a field and may be used elsewhere, so I'm leaving it alone to keep this change local. The float casts in `Assert.AreEqual` stay as they are. Every use of the old names is inside this method, so nothing else needs to change. The test should still pass as it does now, with the same assertions and the same database-instance checks before and after.